When ports are removed, the facts this command returns should name the devices that owned those ports. Today the device lookup happens only after the ports are already gone from the graph, so the owning devices can come back missing or wrong.

Right now `devices` is a lazy `Select` over `portsToRemove` that calls `NetworkHelper.GetDeviceForPort(SolutionGraph, port)`. The comment says it runs at the later `ToList`, and that comes after `RemovePortCommandHelper.RemovePorts` has changed the graph. By then a port probably no longer leads back to its device, so the facts get wrong or null device entries. The fix is to materialize the lookup with `ToList()` right where it is built, so it reads the graph before removal. I'll update the comment to match. Moving the `RemovePorts` call would work too, but evaluating eagerly is the smaller change and keeps the order of operations readable.

The null filter stays as it is. The helper still receives the unfiltered `Ports`, and I'm not changing that here. An empty list still runs through. A test should remove a port that has an owning device and check that the returned facts list that device first, followed by the port.